A query that does an INNER JOIN and then a RIGHT OUTER JOIN onto another table needs test coverage. Every row of the right-hand table must come back, including rows with no match in the earlier inner join, which should show nulls on the left side. Without a test, dropping or duplicating these unmatched right rows could go unnoticed, and the results would be wrong.

The existing test class opens a shop database through OpenShop and checks join results as strings, using helpers like Execute and Rows. It probably has an Items table with ID values 1 and 2. What it doesn't yet check is an outer join placed after an inner join. In that case the left input of the RIGHT OUTER JOIN is itself a join result, so the engine has to keep right rows that match nothing from that combined input. I'll build two small tables. O links items to quantities, with rows (1,5) and (2,7). Q holds the quantities 5, 7 and 9. Quantity 9 has no partner anywhere, so it should produce a row with a null item ID.

I insert the rows with a parameterised EDBCommand rather than literal SQL, which also exercises parameter binding. Ordering by Q.Qty makes the output deterministic, so the expected string is "1,5;2,7;null,9;". That pins down three things: every right row appears exactly once, matched rows carry the correct item ID, and the unmatched row shows null, not being dropped. If the engine fails this, the join code will need a look, but this change only adds the test.